In the update loader, the `Do_CheckUpdate` and `Do_Update` methods each declare their argument holder as `cArgs2`. Neither method has a first `cArgs` alongside it. The trailing "2" makes readers look for a sibling variable that does not exist, and it makes the code harder to follow and review. I'd like the local variable renamed to a plain, conventional name in both methods so the code reads clearly. This is a readability cleanup only. Checking for updates, building the todo repo, downloading lagging files and calling `OnFailed` on failure must all behave exactly as they do now.

Right now `Do_CheckUpdate` declares a `CallArguments cArgs2` and uses it twice. First it gets a fresh `CallArguments`, has `repoServer` added to `urls`, and goes to `do_CreateTodoRepoSetXml`; if that returns false, the method returns. Then, if `IsDownloadNeeded(todoRepo)` holds, it is reassigned. It collects `serverPath + AssemblyName` for each entry whose `LocalState` is `FileSyncState.Lag`, gets `dir` set to `localrepoPath`, and is passed to `do_Download`. The download count in the message also comes from it. `Do_Update` declares its own `cArgs2` and starts the same way: fill it, call `do_CreateTodoRepoSetXml`, and fire `OnFailed` before returning if that fails.

The only problem is the name. There is no `cArgs` that `cArgs2` could be second to. The suffix probably comes from an earlier shape of these methods, but I can't tell that for sure, and it doesn't matter. I'll rename it to `cArgs` in both methods. I considered splitting the reused variable in `Do_CheckUpdate` into two purpose-named locals, one for the todo-repo call and one for the download. That would change more than a rename, though, and the reassignment is already clear. I'm keeping the scope to a rename.

The edge cases are about completeness and collisions. Every use has to change: the declaration, each `new CallArguments()` assignment, the `urls.Add` calls, `dir`, the `urls.Count` in the download message, and the arguments to `do_CreateTodoRepoSetXml` and `do_Download`. If I miss one, the build fails, and that is the signal I want. I still need to check that neither method has another local or field named `cArgs` that the new name would shadow or clash with, especially in the parts of `Do_Update` after the todo-repo step. Both variables are method-local, so nothing outside these two methods should be affected, and no other file needs to change.

No behaviour changes, so no new test is needed. Any existing tests of the check-update and update flows should pass unchanged. The points worth confirming are that lagging files still become download URLs under `serverPath`, that `dir` is still `localrepoPath`, and that a failed todo-repo creation in `Do_Update` still raises `OnFailed`. A clean compile plus one update-check run is probably enough to confirm the rename is complete.